On the race test track, a kart that drives off through the gap in the north wall at speed can carry past the pit's respawn volume and is not caught, so it keeps falling and leaves the level. The pit should reach far enough past the gap to catch a fast kart while its warning zone still starts at the lane's edge. Separately, the track setup should no longer read best-line overrides from environment variables left over from tuning.

The pit is a RespawnBounds under the respawn-bounds manager, centred at (0, -5, 31). Its main box is 8 on each side and its warning box is 10×12×12. Along z that main box only spans 27 to 35, so a kart leaving the gap quickly can fly over it before it drops low enough to enter. I want to move the centre to z 35 and stretch the main box to 16 deep, which covers 27 to 43. That keeps the near edge where it is and adds room further out. I'm also raising its height from 8 to 9. I considered making the level-wide bounds tighter instead, but that would affect the whole track, while the pit is the one volume meant for this gap. The warning box grows to 20 deep, so from the new centre it spans z 25 to 45. That still reaches back over the lane edge the way the comment describes. Its x and y extents (10 and 12) stay the same.

In the track-point loop, bestLine is currently read from the BL and BL2 environment variables. These look like leftover tuning hooks, and they make the best line depend on the environment. I'm removing them, so bestLine keeps whatever default TrackPoint gives it. A test should launch a kart off the gap at top speed and check that it respawns, and a slow roll-off should still trigger the warning first.